When hotkey registration fails, the failure branch stores the Win32 error code in a variable named `i`, which reads like a loop counter and hides what the value means. The variable should carry a descriptive name so the error-handling path is easier to read and maintain. The logged message and behaviour stay unchanged.

In the hotkey registration method, `RegisterHotKey` is called with the window handle, the hotkey's id, the modifiers from `CalcMod`, and the virtual key obtained through `KeyInterop.VirtualKeyFromKey`. If that call returns false, the code reads `Marshal.GetLastWin32Error()` into a local `i`, writes a line naming the hotkey with the error code appended after "Fehler:", and returns false. Otherwise it returns true. The only problem is readability: `i` suggests an index, and this method already works with `index`, so the two are easy to mix up.

I'll rename the local to `error` and leave everything else as it is: the call order, which still reads the last Win32 error right after the failed call, the message text and the return values. The variable is scoped to that block, so nothing else needs updating. No test is needed for a pure rename. At most I'd check that the logged message still comes out the same on a registration failure.